When a scene is built and one item's model file cannot be loaded, the scene build fails on that item instead of moving past it. Such an item should simply be skipped, the way missing device models already are. Separately, dragging the camera view keeps restarting the wall fade effects without stopping ones already running. Only one wall fade should ever run at a time, so the walls don't flicker or end up half-transparent.

In the item loop, Make3D passes the result of LoadModelImageResources.GetModel(itemAttr.ModelFileName) straight into Instantiate. If the model fails to load, GetModel probably returns null. Instantiate then throws, and the remaining items never get built. The comment I'm writing says devices further down already skip a missing model, so items should follow that same pattern: fetch the prefab into a local, `continue` if it is null, and only then instantiate. The alternative would be a placeholder object, but that doesn't match what devices do.

In the camera drag handler, a pitch (xDegree) below 290 starts SetAllWallTransparentFlase and stops only SetAllWallTransparentTrue, and the else branch does the reverse. The drag runs every frame, so each frame starts a fresh copy of the same fade while earlier copies keep running. Several coroutines then write to the shared wall material at once. In each branch I'll stop both named coroutines before starting the wanted one, and fix the comment to match. StopCoroutine by string works here because both are started by string. A test should check that a missing model file leaves the other items built, and that after many drag frames only one fade coroutine is active.